When one hand of a split busts, collecting its cards also resets that hand's score to zero. The final count then treats the busted hand as absent rather than lost. Each caller has to save and restore the score by hand. A busted split hand should keep its score and count as a loss, and the score should only be cleared when a new round starts.

At the moment collectCards clears the hand's cards and also sets its score to 0. A zero score makes resultForHand treat the hand as not present. That is correct between rounds, but it is wrong when a single split hand busts mid-round. To work around it, topHandLost and bottomHandLost each save the hand's score, call collectCards, and then write the score back. That is fragile, because any new caller has to remember the same dance.

I am moving the reset out of collectCards and into the routine that collects the player, dealer and split hands at the end of a round, where all three scores get zeroed explicitly. Once that is done, the save-and-restore in both lost-hand methods goes away, and their comments change to match. A test should check two things. A busted top or bottom split hand is counted as lost in the final result. After the full collection, all three hands have score 0, so the next round does not see stale hands. Any other callers of collectCards still need a look to confirm they don't rely on the implicit reset.